After the shared rules types are reorganised, the boss and reinforcement spawn calls in this game mode should still build and still pick the intended spawn routine. Bosses and tiny rusher minions must keep their current health, damage, loadout and colour.

Today the boss spawn passes boss.Health and boss.Damage straight into Enemies.Spawn. The reinforcement spawn relies on the optional completion callback being left out. As the core types move around, with Build leaving the EnemySpec file and the mine state names changing, those calls probably stop binding cleanly to one Spawn signature. The numeric arguments could match more than one form, and a trailing default could be ambiguous. I want each call to state the float health and damage the runtime spawner takes, and to name the callback explicitly. For the boss, the callback sets BossPlayer. For reinforcements it is null, passed as done: null.

I'm not rewriting Spawn or adding overloads, because the wave spawner call elsewhere needs the same fix: float casts and a trailing null. Keeping all call sites alike is simpler. The float casts narrow the values, and for numbers like 1200 and 1.4 that loss is harmless. A test should check that a spawned boss keeps its listed health and damage, and that BossPlayer is still assigned.